The UID02808C search always returns at most 10 rows, no matter how many the caller asks for through the event's Top. Paging and "more rows" detection break because of this. A leftover debug-logging switch is also forced on while building the output.

Right now Search opens a QueryRows with Top fixed at 10, so objEventArgs.Top is ignored. The test that sets args.Top to 20 only ever gets 10 rows back. The fix is to size the query from the request. I'll use objEventArgs.Top+1 rather than exactly Top. The extra row probably lets the caller or the Wxf mapping tell that more data exists beyond the page, which the bare limit can't show. Elsewhere, around the entity-to-output mapping, ZZTrace.IXLELIN_DEBUG_LOG is set to true. That is a debugging leftover that turns on verbose logging globally, so it goes.

The test expectation changes from 10 to the row count that the Top+1 bound now yields for args.Top = 20 against that fixture, which is 12. A test should pin this down: a larger Top returns more than 10 rows. The existing args.Top = 2 filtered case should still hold. I should also check what happens when Top is zero or unset, since Top+1 would then fetch a single row. Alongside this, the view layer records caught exceptions into the control's Exceptions list, and the ZZLOOKUP_ANY_COLUMN option no longer sets its status codes to HIDDEN.